This is a small cleanup pass over the heist script, with no intended change in behaviour. There are a few leftover oddities that make it harder to read. The heist-complete payout uses a local named PlayerPed that actually holds the player, not a ped. The attached-prop helper rebuilds its position vector from itself for no reason. The bartender drink position mixes float casts with f-suffixed literals. I want these tidied so the code reads clearly while the payout amount, prop placement and drink scene position stay exactly the same.

At heist completion the code stores Game.Player in a local called PlayerPed and then adds totaltake to its Money. The name is misleading, because Game.Player is the player object and not a ped. The local is used for nothing except that single money update, so I'll drop it and write Game.Player.Money = Game.Player.Money + totaltake directly. The comment above it, which explains that totaltake is the real payout and the other counters only drive the on-screen display, stays put. The amount credited is the same.

In spawnattatchedprop, pos is reassigned to a new Vector3 built from its own X, Y and Z. That is a no-op copy. Vector3 is probably a value type here, so the parameter is already a copy and the line adds nothing. Removing it leaves spawnproptolistrdr and AttachTo receiving the same pos and rot as before.

The drinkp calculation for the bartender scene mixes (float)0.5 style casts with f-suffixed literals. I'll write every constant with the f suffix. (float)0.5, (float)0.200, (float)0.13 and (float)0.183 are compile-time conversions of double constants to float, so 0.5f and the others give the same float values, and the arithmetic order stays the same. An explicit cast of a constant is folded at compile time. A check for this would compare the synchronized-scene origin, and with it the drink position, before and after. For the payout, I'd confirm the player's money rises by exactly totaltake when the heist passes.